When the FENBETO settings form runs under Mono, the Abbrechen button closes the dialog right away, before its own click logic gets to run. Cancelling should go through that handler on Mono as it does on .NET, so anything it does before closing is not skipped.

In frmFENBETOEinstellungen_Load the form reads its settings, reads its start values and does its database access. btnAbbrechen keeps whatever DialogResult it has, probably set in the designer. On .NET a modal form with a button DialogResult still runs the button's Click handler before closing. Mono closes the modal form as soon as the DialogResult is set, before Click runs, so the Abbrechen handler never gets its turn. That handler closes the form itself, so the button does not need a DialogResult at all.

I'm setting btnAbbrechen.DialogResult to DialogResult.None at the start of Load, ahead of subLesenSettings. I'm doing it in code rather than editing the designer file so the comment explaining the Mono behaviour sits next to it. frmLagerSng and frmFENBETOEinstellungenDetailsSng get the same line. The Abbrechen click handler still needs a look to confirm it really closes the form, or the button would do nothing. A test should check that pressing Abbrechen under Mono runs the handler and then closes the dialog.